On Mono, when the font or DPI scaling is larger than the design default, the purchase row control keeps its designed fixed size while its fields grow. The cost and total end up cut off. The row should grow in proportion, as it already does on .NET.

This row is a fixed-size control: MinimumSize and MaximumSize are set to the same value. Its child fields scale with the font, but the row's own size limits stay where they were on Mono. The row is then clamped to its old size, and the rightmost fields, the cost and the total, get clipped. On .NET, scaling already adjusts both size limits, so the fix must not scale them a second time there.

I'll override ScaleControl. Before calling base, I record MaximumSize. After base returns, I scale both limits myself only if MaximumSize is unchanged, is not empty, and the factor is not 1 by 1. Then I set Size to the new maximum. Comparing against the saved MaximumSize is how I tell whether the framework has already done the scaling, and it avoids checking for Mono by name. I don't know if other row-like controls in the project share this problem, so that still needs a look. A test should check that the row's min, max and actual size scale once on each runtime, and not at all at factor 1.